The scene setup and selection-building code in NegativeNumberSaidMethodManager clones prefabs for the ground, the "function got" object, the blackboard and the up and down selection texts. Every one of these calls adds an `as GameObject` cast to the result, even though the clone already comes back as the right type. The casts are noise, draw redundant-cast warnings, and would silently produce null if a type ever drifted. I want these spawn sites cleaned up with no change to what appears in the scene or how it is positioned.

Each spawn site calls Instantiate on a prefab field and then casts the result with `as GameObject` before assigning it to a GameObject field: m_Ground, m_FunctionGot, m_Blackboard, and m_SelectText in both selection loops. When the prefab argument is declared as GameObject, Unity's generic Instantiate overload returns GameObject directly, so the cast does nothing. It is a habit from the older non-generic Instantiate that returned Object. It also hides mistakes. If a prefab field were ever retyped, `as` would quietly yield null and the code would fail later with a null reference on `.name` or `.transform`, not at compile time.

My plan is to drop the cast at these five call sites and leave everything else alone: the names assigned, the ground placement using toolBarHeight and the sprite bounds extents, the local scale, the parenting under m_UpSelectGroup and m_DownSelectGroup, and the loop bounds. I am not converting these to the parent-taking Instantiate overload or touching the deprecated `transform.parent` assignment. That would change transform behaviour and belongs in a separate change.

The one precondition is the declared type of each prefab field: m_GroundPrefab, m_FunctionGotPrefab, m_BlackboardPrefab and m_SelectTextPrefab. Their declarations need a look. If any is typed as Object or a component rather than GameObject, the return type changes and the assignment will not compile, so the compiler will catch it rather than it breaking at runtime. No other files should need edits. The way to check this is to build and open the scene once. The ground, blackboard, FunctionGot and both rows of selection texts should spawn with the same names and positions as before.